The UDP hello exchanged while a managed WAN session is set up is sent as an ordinary data fragment on the control channel, so nothing tells it apart from real control traffic. It should travel as its own kind of fragment, so that only a genuine hello is accepted as one.

Today EncryptUdpHello builds a fragment with ManagedTransportFragmentKind.Data on ManagedRelayChannel.Control. The receiving side accepts a decoded fragment only when its Kind is Data, its channel is Control, and its payload length is 41 when ordered or 33 otherwise, with the ordered form ending in "JROUDP01". Because the kind is Data, the hello looks just like a control-channel data fragment. The session's receive path probably branches on fragment kind, as it already does for Ack, and would treat it as data. I want the sender and the check to agree on ManagedTransportFragmentKind.Hello. I will keep the channel, the length checks and the "JROUDP01" suffix check as they are.

The decode call passes fragment by ref. It should use out, to match how ManagedTransportFragmentProtocol.TryDecode probably declares that parameter. The enum and the session's handling of a Hello kind still need a look, so that a stray Hello arriving after setup is not handed up as data. A test should pin down three things: a hello from EncryptUdpHello is accepted for both ordered and unordered lengths, a Data-kind fragment with an otherwise valid hello payload is rejected, and a payload of the wrong length is rejected.